The device class resets its read and write handles to a bare -1 in several places. The interop layer also has unexplained literals, such as a decimal vendor/product pair parsed from strings and 3221225472 for the access mask, plus a misnamed WaitForMultipleObject binding. These magic values are hard to read and easy to get wrong. They should be expressed by name so the intent is obvious.

Right now the device class builds its placeholder SafeFileHandle from new IntPtr(-1) in four places. Two are the initializers for DeviceReadHandle and DeviceWriteHandle, and two are in ReleaseHandles after each handle is closed. The -1 is INVALID_HANDLE_VALUE, and that is why a feature report sent while the pad is closed fails rather than throws. But nothing at these sites says so. I'm already naming the other magic values in the interop class. CreateFile gets GenericRead | GenericWrite instead of 3221225472. The device filter uses the hex IDs 0x18FB/0x200 instead of int.Parse("6395") and int.Parse("512"). The WaitForMultipleObjects binding loses its odd singular name. So I want these handles to refer to STHID.InvalidHandleValue too, instead of repeating the literal.

Using a shared constant keeps the invalid sentinel defined in one place, next to the other Win32 values. Behaviour should not change. The constant has to still produce the same -1 IntPtr, and ownsHandle stays false so closing the placeholder never touches a real handle. Callers of the renamed WaitForMultipleObjects probably need updating, and I still need to check them. A test should confirm that a freshly constructed device, and one after ReleaseHandles, reports IsInvalid on both handles.